The light-space perspective shadow setup in UniformMath gives wrong results in two places. Bounding-box accumulation can miss a maximum when a point also lowers the minimum. The projected view direction used to re-aim the light projection is computed from the eye position instead of the view direction. Together these give badly fitted shadow frusta and poor shadow focus. Bounds should be correct for any starting values, and the re-aim should follow the camera's view direction.

The per-point hull update in UniformMath checks v[i] < min[i] and only on the else branch checks v[i] > max[i]. Its comment says this relies on min being no greater than max, which holds when both start at the same point or at the float extremes. When they start at the float extremes, the first point updates min and never reaches the max branch, so max can be wrong. Checking each bound independently costs one extra comparison and works for any starting values, so I'm dropping the else and rewriting the comment to match.

The second problem is in the shadow matrix setup. It passes eyePos into getLSProjViewDir. That function adds its fourth argument to the near camera point to get a second world point, then reads the direction from how lightSpace maps the two points. Adding an absolute position there makes the result depend on where the camera sits rather than where it looks. Passing viewDir fixes this, so dirToLight then tracks the camera's view direction before the look rotation is applied. I'm leaving the parameter name eyePos alone to keep the signature stable and correcting its comment to say it receives the view direction. Renaming it is a reasonable follow-up, but other callers probably need a look first.

A test should check two things. First, the hull from the float extremes encloses every point, including the first point, on both sides. Second, dirToLight stays the same when the camera is moved without changing its view direction.